In invoices, automatic invoicing of issued delivery notes is a problem when the query that reads the delivery notes fails, for example because a column it reads is missing. The error is reported, but the form is then left in a broken state. Its temporary table, its transaction and its busy state are never ended, and the window cannot be closed cleanly. After the error, the operation should end and the window should close normally.

Right now the automatic-invoicing routine sets the wait cursor and calls rs.Open on the delivery-note query with nothing guarding it. Recordset.Open shows its own error message and then the exception propagates. By that point the routine has probably already created RsTmpDocDaFatturare and opened a transaction on db, and OperazAutomInCorso marks the operation as running. An escaping exception skips all of that cleanup, so closing the form afterwards trips over the open temp table or the busy flag.

I plan to wrap only the Open call in a Try. The catch disposes the temp recordset, rolls back the transaction, resets OperazAutomInCorso to 0, restores the cursor and exits. I won't show a second message, since Open has already displayed one. A test should rename a column that the query reads, for example Fatture.Banca. It should run the automatic-invoicing click handlers, close the form, restore the column in a Finally, and assert that a "Recordset.Open" message was recorded.